A custom memory program can chain steps of different therapies, for example ultrasound followed by TENS. Today, when the sequence moves on to a step of another therapy, the channel keeps the previous module's therapy type and settings, so the electrotherapy step does not start properly on its own module. Each step should switch the channel to its own therapy and module, starting with that module's fresh settings, as a newly picked treatment would.

Today, advancing to the next sequence step increments SelectedSequenceNumber, looks up the hardware program ID, reloads the parameter list, applies it, forces CurrentLevel to 3 and re-initialises the hardware module. It never checks whether the new step belongs to a different therapy, so SelectedTherapyType still names the old module. The old module is not disabled, the new one's parameters are not cleared, and the navigation buttons stay set up for the old therapy. My fix: compare Get_TherapyType for the new therapy number with the current SelectedTherapyType. When they differ, disable the current hardware module, set the new type, call the matching Clear_LAS/US/ELT_Parameters routine the way a fresh treatment start does, and refresh the navigation buttons. Only then do GetParameterList and Init_HW_Module run. I am not adding a parallel startup path, because the existing clear routines already set a module's defaults. The level hard-coded to 3 is wrong for the non-electro steps, so it becomes 3 for ET or when bCO_Selected is set, and 4 otherwise. Same-type sequences should still behave as before.

The test builds a custom program from the first sequence rows of programs 40 and 1, shortens the ultrasound step to 2 seconds, and picks it on channel A. It waits for an active ultrasound head, then turns the knob. It checks that sequence 1 is reached, that the type is ET and the level is 4, and that one more knob turn puts the ELT module in state 3.